The confirmation screen code for bill payments, transfers and auto-payment is littered with comments that carry a release tag ("1.1.5") instead of explaining anything. Examples are "1.1.5 to set click listerer", "Added by 1.1.5" and "Modified by 1.1.5", one of them with a misspelling. These tags add noise and go stale. They belong in version history, not in the source. The comments should describe what the code does, or be dropped where they add nothing.

Right now several comments in this file record when something was touched rather than why. The calls to initButtonListener for the bill payment and transfer paths are tagged "1.1.5 to set click listerer". The frequency-building block in the auto-payment branch starts with "//1.1.5 Build frequency property". The summary on GenerateConfirmData has an extra "Added by 1.1.5" line. The cast of message to OBFavBillPaymentValidate_Resp is preceded by "//Modified by 1.1.5". None of this changes behaviour. It only makes readers wonder whether the version number matters.

I'm going to strip the version markers and keep whatever real meaning is left. The listener comments become "to set click listener", with the typo fixed. The frequency comment keeps its description, now with normal spacing. The "Added by" and "Modified by" lines go entirely, because the summary already says "Build frequency property" and the nearby comment explains the response handling. I'd rather not rewrite these comments more broadly, since the surrounding explanatory comments are already fine. Other files are getting a parallel tidy-up, such as RequestService2 becoming RequestService, but that is separate from this file. Nothing executable changes here, so there is no behaviour for a test to pin. A build is enough to confirm that the edits stayed within comments.